UnlockUserAsync in UserService uses a one-letter variable, u, for the cast CyveTorUser. It also calls the password hash secretHash, which is easy to confuse with the lock secret it has just compared. Other partial files of the same service use a different name for the same cast. The unlock method should use the same clear naming as the lock and password-reset paths. Anyone reading or reviewing the lock/unlock logic should see at once which value is the caller's input and which is the stored hash. Behaviour must not change.

Right now UnlockUserAsync casts the incoming user to CyveTorUser and stores it in u. It throws an ArgumentException if LockSecret, Password, Token or CookieSecret is empty. It loads the stored user by type and key and returns null when no lock secret is stored or the decrypted secret does not match. Otherwise it hashes the password into secretHash, encrypts the token and cookie secret, calls Unlock and saves. The names are the whole problem. "u" says nothing, and "secretHash" sits right next to the LockSecret check, so it reads like a hash of the lock secret when it is really the password hash.

I'm renaming u to cyveTorUser because the reset-password code in this service already uses that name. The lock method is moving to it from userAndKey in the same pass, so both methods will read alike. secretHash becomes passwordHash, the name the hard-reset path already passes to ResetPasswordHard. I'll also drop the space in the cast to match the other files. I'm not restructuring anything else, because behaviour has to stay identical. The null check, the lock-secret comparison and the cancellation handling stay as they are. That includes the CancellationToken.None passed to the lookup, while SaveAsync gets the real token.

This is a local rename inside one method, so no callers or signatures change. Existing tests for unlock should pass untouched. They should still check that missing arguments throw, that a mismatched lock secret returns null, and that a match saves a user with the password hash and the encrypted token and cookie secret.